In two stage cases of the skybox setup, "_Exponent1" is set twice in a row, so the second call overwrites the first and "_Exponent2" is never set. In the second case that second call even replaces the intended 1.4 with 1. Each stage should set both exponents so its skybox gradient looks as designed.

In the StageMaterial switch, each affected case sets three colours, then calls SetFloat on "_Exponent1" twice, then sets "_Intensity". The second call is clearly meant to target "_Exponent2". In the first affected case both calls use 1f, so the only visible effect is that "_Exponent2" keeps whatever value the material already holds. In the second case, "_Exponent1" is set to 1.4f and then immediately reset to 1f, so the intended 1.4 never applies. There is also a stale comment saying the key is set twice and only the later value applies. That comment only describes the bug, so I will delete it along with the fix.

The fix is to rename the second key to "_Exponent2" in both cases. I could delete the duplicate line instead, but then "_Exponent2" would carry over from whichever stage ran before, and that is probably why these cases look wrong. Other cases in the switch probably deserve a look for the same slip. A check should confirm that after each stage's setup, "_Exponent1" and "_Exponent2" hold their own intended values.